Every call site that reaches a shared manager, such as the effects spawner, the audio manager, the in-game camera or the gameplay settings, has to spell out a generic wrapper. Sometimes that wrapper carries five type arguments, and sometimes it is namespace-qualified. This makes ordinary gameplay code like the water-surface splash hard to read and ties every caller to how the singleton is built. The goal is for callers to reach each manager straight through that manager's own type, with unchanged behaviour. The splash, downfall and enter/exit water sounds should still play exactly as before.

In the water trigger, when an entity crosses the surface, I spawn "SplashEffect10" 0.1 above ActiveThing.WaterLevel and "Downfall" when the rigidbody's y velocity is below zero. I also play the Enter/Exit water sound, choosing UP or DOWN by comparing the camera's y with the trigger's y. Each of these goes through Monosingleton<GFX>.Instance, Monosingleton<InGameCamera>.Instance and Generic.Monosingleton<Audiomanager>.Instance. The need comes from that pattern. It forces a using of Assets.Code.Generic in every consumer and leaks the base-class choice into the call sites. The settings case is the worst, where the Gameplay lookup spells out JsonMonoSingleton with B, S, I and F.

The approach I'm taking is to let each manager expose its own static Instance, inherited through its singleton base. Callers then write GFX.Instance, Audiomanager.Instance, InGameCamera.Instance and Gameplay.Instance. I'd rather not add local aliases or helper properties per file, because that keeps the coupling and duplicates it. Here the call sites only change how the instance is resolved. The arguments stay as they are, and so do the crossing/side string building and the volume clamp of mass / 4 into 0.33..0.5. Once no reference to Assets.Code.Generic is left in a file, its using should go. The same goes for Assets.Code.Libaries.Generic where JsonMonoSingleton was the only use. I still need to check that nothing else in each file relies on those namespaces.

Elsewhere I probably need the singleton bases to offer a static Instance that resolves to the derived type. I also need to update every other consumer across the project, because fish, crabs, food and UI code use the same pattern. A test should check that a water crossing still spawns both effects at the same positions and plays the same sound name and volume. It should also check that each manager's Instance still returns the same scene object it did before.